When saving a load batch fails, the form shows the error message but then throws away the list of entities. The grid goes blank and every action button stays disabled, so the user cannot fix anything or retry the save, and closing the form no longer warns about unsaved rows. After a failed save, the rows should stay visible and the buttons usable. After a successful save, behaviour should stay as it is.

Right now, when the save fails, the error branch shows the XtraMessageBox asking the user to check the log, then calls listaEntidades.Clear(). The comment there states the intent: the grid shows nothing, and closing will not prompt about unsaved rows. After that, the shared tail of the method hides lciErrores, lciCorrectos and lciTodos and turns off sbGuardar, sbEliminar, sbAnterior and sbEditar, whatever the outcome. The form is left with an empty grid and no way to act on the failed batch, which is the complaint.

I'll stop clearing listaEntidades in the failure branch and rewrite the comment so it says the list is kept. The buttons are disabled on purpose after a success, so the same batch cannot be saved twice, and I want to keep that. At the end I'll check guardo and turn the four buttons back on only when it is false. Putting a guard around the existing disable block would also work, but this way the success path is left untouched. I'm leaving the layout items hidden on both paths. I still need to confirm that guardo really holds the save result at that point. A test should cover both paths: on failure the grid keeps its rows and the buttons are enabled, and on success the buttons stay disabled.